The aura pulse code in PowerUpAura stores the shrinking X/Y scale in a variable called `num`, which says nothing about what it holds. The name should describe its role so the scaling logic reads clearly. Behaviour must stay exactly the same.

Each update, PowerUpAura computes one value by lerping from minScale to maxScale at 1 − actualTime. It uses that value for both the X and Y components of localScale, while Z is lerped separately from minYScale to maxYScale at actualTime. The value is called `num`. That name hides the fact that it is the shared X/Y size, which shrinks as Z and alpha grow. The comment above the code already talks about "X/Y", so I'll call the variable `xy` to match both the comment and how the value is used in the Vector3.

This is a pure local rename. Nothing outside the method can see the variable, so no callers or serialized fields are affected. The alpha write to sharedMaterial and the order of the scale components stay as they are. A test, if we want one, should check that localScale at a given actualTime matches the result before the rename. At 0.25 the comment says X/Y are 3.1625 and Z is 7.5.